The view files in the editor project have piled up using directives that nothing references anymore, so the compiler and IDE keep warning about them and the headers are hard to read. Clear out the dead imports so only namespaces each file actually needs remain, with no change in behavior.

This panel view's header imports Synergy.Extensions, Synergy.Extensions.Logging, Synergy.Model.Assets, the SourceManager Services namespace, the Avalonia Interfaces namespace in Client.Controls, Client.Core.Services.AssetPicker and Themes.Avalonia.Styles. As far as I can tell, nothing in the file uses a type from any of them, so they only add noise and IDE hints. I'll drop just those and leave every import that still resolves something, such as ReactiveUI, the converters, the Interactions namespaces and ViewModel.Media. I'm removing lines instead of silencing the warning in an editorconfig because the goal is readable headers.

The risk is extension methods and XAML-related types. An import can look unused yet supply an extension method, so I need to check that nothing in the file relied on Synergy.Extensions or Synergy.Extensions.Logging for one. The same sweep covers sibling views, and some behaviors there may need explicit DropData or DropPosition aliases if names become ambiguous. There is nothing new to test; the check is that the solution builds cleanly with no new errors and the panels still render as before.